The listing-defaults code in the UI service still names its fields through the old per-entity types and interfaces: Iteration, ModuleField, IEntityWithFolderName and IRemoteEntity. As the domain model moves to the shared common interfaces, those references tie this service to types being retired and keep it from building cleanly. The service should refer to its fields through the types that now carry them. It must keep sending exactly the same field names and default values for iterations, module fields, folders and remote hosts, so the client sees no difference.

The method that builds ListingConfigFieldDefaultValue entries walks the grid fields and special-cases some of them. For Iterations, the IsActive field gets a default. For ModuleField, ListDataSeparatedBy is preloaded from the CompanyWide item, matched on Value while ignoring case. For a folder, a FolderId field also adds a FolderName entry that carries the raw metadata default text. For a remote entity, DefaultHostName also adds a DefaultHostId entry with the resolved value. Every one of these checks uses nameof on a type that is being retired or reshaped, so the file depends on those types only through their member names.

Since nameof gives only the bare member name, I can point each reference at the type that now owns the member. IsActive comes from IHasIsActive, FolderId and FolderName from IHasFolder, ListDataSeparatedBy from ListManagerEntity, and the host fields from TestAdHoc. The strings compared and sent stay "IsActive", "ListDataSeparatedBy", "FolderId", "FolderName", "DefaultHostName" and "DefaultHostId". Matching hard-coded literals would also compile, but they would lose the compile-time link to the member. The concrete TestAdHoc for the host fields is a weaker anchor than an interface, and it probably deserves a later look. The same kind of retargeting is happening in the filter-field service, and other callers of the old types still need checking.

The order of the remote-host steps matters: the DefaultHostId entry gets the resolved value, while DefaultHostName keeps the raw text. I leave that order as it is. A test should check that the defaults for iterations, module fields, a folder-enabled entity and a remote entity give the same field names and values as before. In particular it should check that FolderName carries the raw default and DefaultHostId carries the resolved id.